In the reagent-dropper class, two coroutines, GetYP and the one that clears the dropper's contents, compute the same direction vector from the dropper to the container. They give it two different cryptic local names, uv and vc, and neither says what the vector means. I'd like both to use one clear, descriptive name so the positioning logic reads the same in both places and is easier to maintain. Behaviour must not change.

Both coroutines take the vector from gmeObjMain's position to gmeRongQi's position. Each then moves gmeObjMain with iTween.MoveTo, over 1 second, to the container's child whose name starts with "top". The target is pulled back along the normalized vector by 0.08 times gmeObjMain's x scale. One coroutine names the vector uv and the other names it vc. Neither name says it is the direction toward the container, and uv is easy to misread as a texture coordinate.

I'll rename both locals to toRongQi. That keeps the existing RongQi wording from gmeRongQi and states the direction, from the dropper toward the container. I also considered pulling the vector and the move into a shared helper, since the two blocks are identical. I'm holding off on that: the surrounding steps differ, with different waits, a LabObjectChem lookup in one and rotations in the other. A helper would be a larger change than a naming cleanup calls for. Two one-line renames keep this easy to review.

The only risk is a name collision. Each local is declared inside its own coroutine, so the shared name can't clash between them. I'll still check that neither method already has a toRongQi in scope, and that no class field of that name would be shadowed in a confusing way. The arithmetic, the 0.08 factor, the 1-second duration and the "top" lookup stay exactly as they are. There is no new logic to test. A quick manual run of drawing and then emptying the dropper should show it still ends up just above the container's top, as before.